When a player changes their password from the profile and the server accepts it, only the local player's hash is updated. A later re-login, and the saved account list, still use the old password, so logging in again fails. Both should use the new password.

At present, EditUinfo handles an accepted edit of type 1 by setting p.pwdMd5 to MessageData.PwdMd5 of the new value, and that is all it does. MessageLogic keeps its own copy of the login password for reconnecting, and also the account list it saves under persistentDataPath, and neither of these is touched. The session works until the next login. After that, the stored plain password no longer matches the account on the server. I am not going to set MessageLogic's fields from Regest. I will add a small static method on MessageLogic that updates loginPwd and MyGameInfo.pwd and then writes the account list again through Account.SaveAccountList. That keeps how login state is stored inside the class that owns it. It takes the plain editval, because the hash is still computed on the player's side.

It should only run when the server accepts the edit, and never for nick, head or sign edits. A test should change the password through the profile's edit form and check two things: that the saved account list has the new password, and that a fresh login with it succeeds.